The connection summary that the final wizard step shows and prints lists the Wi-Fi network name and key but leaves out the encryption type. Without it, the user setting up a device by hand cannot tell which security mode to pick. The summary should also say which encryption the access point uses, right after the key. Printing the summary should also stop leaking resources each time it is used.

GetInfo builds the summary text. When the Wi-Fi section applies, it appends the access point name from _wifiNameLabel and the key from _wifiKeyLabel, one per line. The step already holds the encryption type in _encripLabel, so I append a "Тип шифрования" line from that label after the key, inside the same block. The print handler builds its document from GetInfo when the link is clicked, so the printout picks up the new line with nothing else to change. The test that splits the summary on Environment.NewLine has to expect "Тип шифрования: WPA2-PSK" between the key line and the trailing empty string. That pins both the order and the exact label text.

While I'm in the print handler: it creates a MultipadPrintDocument and a Courier New Font and never disposes either. I'll wrap both in using blocks around the dialog and Print call, creating the font separately so it can be disposed as well. The print dialog itself is left as it is. Dispose(Boolean) is declared protected void without override, so it hides the base Dispose and probably never runs when the control is disposed. I'll make it override, and do the same in the related designer file.